After the discovery loop finishes on its own or throws, the discovering service cannot be started again. Every later Run is silently ignored until Stop is called. The loop ending should free the service so that a following Run starts discovery again.

In OnDiscoveringServiceStateChanged, Run creates a new CancellationTokenSource and installs it in _cancellationTokenSource with Interlocked.CompareExchange, but only when the slot is null. That is what drops a second Run while a loop is active. Once the loop returns or throws (the exception is logged through _logger.Error), nothing puts the slot back to null. Only Stop does that, probably. So after a natural end or a failure, the service stays locked. I want to clear the slot in a finally block after the try/catch.

I use a compare-and-swap with cts as the expected value, not a plain assignment. If Stop has already cleared the slot and a new Run has installed a fresh source, this cleanup must not wipe out that newer token. I also update the comment about when a second Run is dropped.

I should still check whether Stop disposes the source, because the loop's own source is never disposed on this path. A test should cover four cases. A Run after the loop faults starts a new loop. A Run after a normal completion does too. A concurrent Run is still dropped while the loop is running. And a late cleanup does not clear a newer source.